The volatility solvers, rho routines and sort workers in this options code are hard to read and maintain. The tree arrays have names like z, workTree and firstTree/secondTree/thirdTree that hide which one holds call, put or stock values. Rho outputs are called callValue/putValue. One variable named approximation holds a cost of carry. The same tolerance and error texts are repeated as local constants in several methods. There is odd arithmetic such as 0.0D / 1.0d and needless casts. I want this cleaned up so the code says what it means, with no change to any computed result, error number or message.

Today SolveBinCallVolatilityDiv bisects volatility between zero and _maxVolatility. Each pass rebuilds three grids and compares |z[0,0]| with _callMarketValue. The loop stops on a local tolerance of 0.000001, on EndThread == true, or at _maxIter. The same method and SortVectorWorker each declare their own copies of "User interrupted method" and "Unknown error in computing this method", while BinImpliedVolatilitySkewThd and MJDImpliedVolatilitySkewThd each declare their own copy of "User interrupted method". The code is correct, but little of it explains itself. z is the call tree that BuildTree fills and whose root is the price. workTree and the first/second/third trees give no hint of their role.

The root problem is that names and constants drifted apart. The implied-volatility code further down already compares against a shared Precision, while the tree solver keeps a private tolerance with the same meaning. So I want one source for the tolerance and one for each error text. The catch blocks would then use class-level texts next to the existing SkewErrorText. I could keep the local consts and only rename them, but that leaves four copies of the same strings to drift. I need to confirm that Precision really is 1e-6 and that the two message members hold exactly the current wording. The docs promise a 1e-6 bracket, and the 23-halving example for an upper bound of 5 depends on it, so any other value would change results.

The renames follow the data. z becomes callTree and workTree becomes stockTree. The skew worker's three trees become callTree, putTree and stockTree. Before I commit to stockTree, I still need to check BuildTree's and SolveBinVolatilitySkew's parameter order to confirm the third grid really is the stock lattice. In ComputeRho and CalcFR84Rho the first parameter is passed straight to ComputeD1D2 as a model selector, and 2 means Black-76, so modelType describes it better than optionType. d becomes d1 to match d2, and the ref outputs become callRho/putRho. In the American call approximation, the variable named approximation first holds the cost of carry and is then overwritten by the price. Naming it carry and returning the mBSAmericanCallApprox result directly removes that double use.

The rest is literal noise: 0.0D / 1.0d becomes 0.0D, Convert.ToDouble(0.000000000001) becomes 1E-12, and the redundant parentheses around the midpoints go. None of these changes any value. Removing EndThread == true is equivalent for a bool. The sort routines index with long row/column counters through (int) casts. C# arrays accept long indices, so I can drop the casts and update the comment above rowCount and columnCount so it no longer describes the cast. For any size the arrays can actually hold, this behaves the same. Past int range, the cast would have truncated silently, while a long index fails loudly, and I'm fine with that.

Edge cases to keep in mind: the zero-volatility floor still applies when the final midpoint is below the tolerance. The grids are still emptied and nulled before EndWorker. The catch order still maps the user-interrupt exception to 9000 and everything else to 7001, or to 6016 in the skew workers. The other bisection loops in the neighbouring file get the same tidy-up, with clearer counter names and no "== true", so the style stays consistent.

Tests should pin behaviour, not names. They should check that the tree implied volatility for a known call price matches the current output bit for bit, and that a price below any achievable value reports exactly 0. ComputeRho and CalcFR84Rho should give the same call and put rho for modelType 2 and for other types, including a zero rate floored to 1e-12. Interrupting a solve should still set 9000 with the same message text. Ranking a matrix and a vector should produce identical sorted values and ranks.